The sales print report has to build again and format its figures as before. Its amounts (the sales total, the Amazon transfer total, and each line's price and total price) should print with thousands separators, so 1234567 appears as 1,234,567. Right now the bare `Format` name in this class can resolve to the project's own utility class rather than VB's string formatting.

In `Print`, the report header cells `**SUM` and `**TotalSUM` and the per-line price cells are filled through unqualified `Format(value, "###,0")` and `Format(dblPrice, "#,##0")`. The project imports `Symeren.UtilSymeren`, and that class has its own shared `Format` that pads text to a width (it is called elsewhere as `UtilSymeren.Format(name, 6)`). Name lookup probably reaches that class before `Strings.Format`. So these calls either fail to bind or are not guaranteed to get VB's numeric formatting. A pass-through `Format(Object, String)` is being added to `UtilSymeren` for other files, but I don't want this report to depend on that overload's resolution.

I will qualify each call here as `Strings.Format` with the same patterns. The output stays as it is today: a label and yen prefix in the two header cells, then grouped digits with no decimals. The Double conversions of `element(3)` and `element(4)` stay as they are. I'll check other unqualified `Format` calls in the project, since some still rely on the new overload. A test should print a report with a value like 1234567 and confirm that `1,234,567` appears in both header cells and the detail price cells.